In the eSorter window, choosing a template again (even the one already selected) makes the tab strip go wrong: the template tabs come back duplicated instead of being rebuilt once. Re-picking a template should leave exactly the Sorter, eLab and HISTOGRAMS tabs, in that order.

Opening eSorter through the menu handler already fills the tab control with the Sorter tab plus the template's tabs. When the template is initialised a second time through eLab1.TemplateInit with the current TemplateBox text, the template tabs probably get appended again without the old ones being taken out. The code that builds these tabs is the part I still need to read to confirm this. The right outcome is for re-initialising to rebuild the template's tabs from scratch, not to skip rebuilding, because a different template must still replace the old set.

The test opens eSorter through eSorToolStripMenuItem_Click and calls TemplateInit(0, ...) with the same template again. It then reads the tab titles and closes the window before asserting. It should pin down the exact ordered list "Sorter", "eLab", "HISTOGRAMS". That catches duplicated tabs, and it also catches the Sorter tab being lost if the fix clears too much.